Several places in the grading screen and its graph code compare file settings against bare numbers. Sieve-usage flags are checked against 0, the output style against 0 or 1, the setting status against 0 or 1, and arrays are sized with literal 14 or 19. A reader cannot tell what those numbers mean, and the sizes silently drift if the sieve tables change. The checks should be written against the named yes/no, style and status values, and arrays should follow the sieve tables' own counts. Behaviour must stay exactly the same.

In this file the constructor greys the cell block for the 9.5 and 1.18 sieves when UsingSieve009500 or UsingSieve001180 equals 0. The editor setup computes isUnusedSieve with the same comparison. The graph routine allocates passageRate as new decimal?[14]. Nothing here is wrong at runtime. The trouble is that 0 stands for "No" only by convention. The 14 is also only a convention: it has to equal the number of entries in SieveSize, because the surrounding comment says there is one slot per graph point, in Items order, and SieveSize.Log must use that same order.

I am making the comparisons read against (int)YesNoType.No. The fields stay integers, so I cast the enum rather than change the field type, which would spread much further. For the array I use SieveSize.Count instead of a named constant. The comment ties the slot count to the sieve table, and the count belongs to that table. If a sieve is ever added, the allocation follows it.

The same treatment has to go through the sibling code so the project reads consistently. SieveTestOutputStyle checks become SieveTestOutputStyleItem.Pave and Univ. SettingStatus checks and the assignment become SettingStatus.Default and Finished. The Log indexes 13, 0 and 18 become the named SieveSize.Index and SieveSize2.FreeSize entries. The 19-slot arrays take SieveSize2.Count. Before relying on these, I should confirm that YesNoType.No is 0, that SieveSize.Count is 14 and that SieveSize2.Count is 19. Otherwise this is a behaviour change, not a rename. Tests should pin that unused 9.5 and 1.18 sieves still grey their cells and are still flagged as unused. The passage arrays must keep their length, and graph endpoints must keep the same X range.